The task list tool window for the debug back end cannot be opened properly today. The window host is built eagerly with no access to the package or its services, and there is no concrete tool window class behind it. The host should be able to create and show a "VisualGDB Tasks" window when it is activated, so users can see the tasks the back end runs.

Right now `TaskWindowFactory` is a readonly field, initialized with a parameterless `ToolWindowControl<TaskListModel, TaskListToolWindow, ToolWindowActivationMode>` when `IdePackageHost` is constructed. That is too early for anything that needs `Services` or `m_Package`, which a tool window control probably needs in order to find or create its frame. I'm changing it to a backing field plus a property that builds the control on first access and passes `Services` and `m_Package` to the constructor. A plain constructor assignment is the other option, but the lazy property means the control is only built when someone actually asks for the task window, and by then the package is probably set up. I'm also switching the third type argument to `ToolWindowActivationReason`, which has to match whatever the control's new signature expects.

The window type also needs a real class. I'm nesting `TaskListToolWindow` inside `IdePackageHost`, deriving it from `ToolWindowFrame<TaskListModel>` with a fixed Guid and the caption "VisualGDB Tasks". The lazy getter isn't thread-safe, so two racing callers could each build a control; that's probably fine if access happens on the UI thread, but I should check. The tool window registration on the package and every caller that used `ToolWindowActivationMode` also need updating. A test should check that repeated accesses return the same instance and that the caption is correct.